Two spots in the DriveTime view model read awkwardly. The sample-table setup holds the add-in's MBX file path in a variable named `catalog`, which is easy to confuse with `Session.Current.Catalog`, used on the very next line. The task-output handler splits its parameter in a roundabout way and uses a misspelled variable name. Tidy both so the code is easier to follow, with no change in behaviour.

In the sample-table setup, I take `MapInfoProAddInBase.ThisApplication.MbxPath` into a local called `catalog`, then into `catalogPath` through `Path.GetDirectoryName`. Only the folder is used, and it builds `_sampleTablePath` with `Styles\DriveTimeSampleZones.tab`. The name `catalog` suggests a MapInfo catalog, which is misleading right before the call to `Session.Current.Catalog.OpenTable`. I'll fold both steps into one local named `mbxFolder`. `GetDirectoryName` can return null, so I keep the `?? ""` fallback in `Path.Combine` unchanged. The path it produces stays identical.

In the task-output handler, the code builds a one-element string array just to split on ";" with `StringSplitOptions.None`, and the result is named `taskOutputinfo`. Splitting on the single char ';' with no options behaves the same. Empty segments are still kept, so the `Length == 4` check and the indexes 0, 1 and 3 still line up with the same fields. I'll rename the variable to `taskOutputInfo` while I'm here. Both variables are local, so nothing else needs updating. A test worth having passes "a;b;;guid" and checks that four parts come back, with the input path, output path and GUID at the same positions. It should also check that a string with three or five parts is still ignored.